The properties dialog does not work for a memory-address control on a display window. Opened from the editor popup, it should show the control's current address (for example "0x0") and size in their grid rows. An address and size typed there and applied should reach the control, so it reads the new memory.

The memory-address work mostly lives outside this dialog. The DISPLAY_STRUCT_ID values need to match the control's tipo, and MyVarAddressAndSize needs a way to take the address text from the row, whether it is "0x...", "*n" or a factory name. In this grid setup I am only tidying one thing. It sets RowHeadersWidthSizeMode to AutoSizeToAllHeaders and then also calls AutoResizeRowHeadersWidth with that same mode. The mode already keeps the header width fitted as rows and header text change. The one-off call only measures the headers as they are at that moment, probably before the rows are filled in, so it adds nothing. I am keeping the mode and dropping the call, rather than moving the call to after the rows are filled, because the mode already handles that case.

The column sizing and the header height stay as they are. The test opens the dialog on a memory control and checks that row 3 reads "0x0". It then types "0x20000" and "2" into rows 3 and 4 and clicks apply. It asserts that the control's address becomes 0x20000 and that the value it shows becomes "0x04D2".